The options test checks internal fields instead of what the player experiences. Turning sound effects off is verified on a field of the options window rather than on the object that plays the effects, including after a restart. The info window is checked on a start with no items, so its item list is never tested. The test should confirm that effects are really silenced and that the info window shows both current stats and held items.

Right now the test starts from Play.NewSave and, after pressing optionSE, asserts that WindowUIMana.se is disabled, both in the first session and after restarting from the same save. That proves the window flipped its own reference. It probably doesn't prove that the SE component's sound, which actually plays the effects, went quiet. I'll assert on h.Scene.Get<SE>().sound.enabled in both places. The bgm check after restart keeps reading WindowUIMana.bgm. For the info window, the test currently checks windowInfo.activeInHierarchy and reads InfoWindow.windowInfoText directly. A fresh save holds no items, so the window's item rows never appear.

I'll start from Play.Save(10, item: 2) so there is a held item. After "run 1" I'll read the "screen" dump and require two lines. One is "windowInfo/windowInfoText: 現在". The other is the item row "windowInfo/infoItemObjs/moto(Clone)/lv: 1LV". Reading the screen dump matches how the quest test now checks KuestWindow, and it only passes if the text is really laid out. The "run 1" has to stay so the window has drawn before the dump. The version and ID checks and the two optionOK presses stay as they are.